From a chat room, choosing another topic in the navigation menu does nothing. The timeline for that topic never opens and the user stays in the chat room. Picking a topic there should open its timeline, just as it does elsewhere in the app. Switching discussions from the room should keep working too.

Right now the `GroupUser` constructor of `ChatroomViewModel` subscribes to "chatroom.moveToDiscussion" and "timeline.changeTopic". The "timeline.changeTopic" handler inserts a `TimelinePage` under the root and pops to it. The trouble is that both `Unsubscribe` calls run after those `Subscribe` calls. They therefore wipe out the handlers the room has just registered, not the stale ones the timeline left behind, and a topic tap from the room reaches no one. I'll move the two unsubscribes ahead of the subscriptions and note that they clear the timeline's leftovers. That is better than dropping them, because the timeline's handlers would still fire alongside the room's. I'll also chain the constructor to `this()` so the parameterless constructor's setup runs as well; I should confirm what that setup does and that it doesn't register these same messages a second time.

One thing still needs a look: the finalizer. If an old room's finalizer unsubscribes these messages, it could run late and strip a newer room's handlers. A test should pin down the reported path. It should sign in, open a chat room, pick a second topic ("Plan") from the TOPICS menu, and then assert that a `TimelinePage` comes up after "BoxView: Plan" appears.